The saved-chart list window has several rough edges. If loading SaveData.db3 fails, the error message tells the user to back up and delete that file, but the program may still be holding it open. Clicking a column header while the grid is empty, or choosing delete with no row selected, throws an exception instead of doing nothing or explaining. If writing a deletion to the database fails, the error escapes unhandled, the row vanishes from the grid anyway, and the connection may stay open. Each of these should fail politely and leave the file and the grid in a consistent state.

The form loads its list in `Birthday_InputFromDatabase_Form_load` inside a try block. The `SQLiteConnection` named `Connect` is declared inside that block, so the catch cannot reach it. When the load fails, for example on a missing table or a bad column count, the catch shows a message asking the user to back up and delete SaveData.db3. If the failure happened after `Connect.Open()`, the connection is probably still open and the file may still be held, which works against that advice. I will declare `Connect` before the try and close it in the catch. `Close` on a connection that never opened should be harmless, and `Connect?.Close()` keeps the call cheap to read.

The cell click handler reads `DataGridView_Savedata.CurrentRow.Index` without checking anything. A header click in an empty grid still raises the event, and `CurrentRow` is null there, so the handler throws. An early return when `CurrentRow` is null is enough, because `CurrentRowSX` and `CurrentColumnSX` should simply keep their previous values. The delete button has the same weakness after the user confirms. It dereferences `CurrentRow.DataBoundItem`, so it needs the same check, plus a short message asking the user to select a valid record. I put the check after the confirmation dialog so the existing flow stays as it is. The empty-grid case just ends with a clear message instead of a crash.

In `Savedate`, the body opens the connection, fills the adapter, builds delete and update commands with `SQLiteCommandBuilder` using `OverwriteChanges`, and calls `Update`. Nothing is guarded. A locked file or a schema without a primary key throws out of the method. The row is already marked deleted in the bound `DataTable`, so the grid stops showing it even though the file still holds it. `Connect.Close()` is also skipped. I will wrap this work in try/catch/finally. The finally closes the connection. The catch calls `RejectChanges` on the bound table so the row reappears, then names the failure in a message. The "nothing changed" branch stays inside the try unchanged. `Sda` is created before the try, so the later `Dispose` still has an object to work on.

`RejectChanges` acts on the whole table, not just one row. The grid is read-only, so the only pending change should be the single deletion. Still, if `Update` manages some rows before failing, the adapter probably accepts those row by row, and only the failed ones come back. For a single-row delete that detail doesn't matter, but it is why I'm not rebuilding the table from the file here. I'm also not switching to `using` blocks. The method already creates its objects up front and tidies them at the end, and a try/finally fits that style with less churn.

The personal-info list form follows the same load, click and save pattern against `bazisavedata`. It needs the same four fixes so both lists behave alike. Its save method still needs a look to confirm the rejected rows come back there too.

To test this, point the form at a database missing the expected table and confirm the load message appears and the file can then be deleted. Click a header with no rows and press delete with nothing selected, and confirm there is no exception. Make the file read-only or locked during a delete, and confirm the error message appears, the row stays visible, and a later successful delete still works.